The integration test that books a meeting conference hand-writes its own guarded insert to register the meetings app in unibase_installedapps. Many other tests copy the same SQL. Registering an installed app in tests should be one consistent call, so the tests stay short and cannot drift apart.

Right now MeetingSave_books_a_conference_that_reads_back seeds the app with an inline insert-where-not-exists. It sets uniquename to Galmelio_Platform_Communication_Meetings_App_Meetings, tablename to galmeliocommunications_meetings, and tenantid to 1. The same statement is repeated across the communications, CRM and HRMS tests. Some copies leave out tablename. Some follow it with a separate select to fetch installedappid, and the CRM test adds an "order by installedappid limit 1". Those small differences are exactly the drift I want to get rid of.

So I'm switching this test to the shared AppAsync helper, passing the unique name and the table name. The other tests use the same helper, with the table name optional and the installedappid returned. This test doesn't need the id, so it just awaits the call. The helper has to stay idempotent, because the old SQL was, and tests may run against a database where the row already exists. The test's assertions that the booked conference reads back stay the same and will show that the seeding still works.